FriendSystem mixes the server-kept friend list, search results, applications and requests with an unrelated Facebook friend-list callback hook. That side concern should live apart from the core friend logic, like the other hall systems. Every caller that sets or reads the callback must keep working unchanged.

FriendSystem today holds the message ids, the friend state (Requested, NeedUpdate, the list-updated and info-changed actions) and also RequestFBFriendListCallBack, a Func returning a list of FaceBookFriendData. That callback is a hook into an external friend source, not part of the server protocol. Keeping it here makes the class harder to read as "what the server sends". The sibling systems (TalentSystem, ChargeSystem, TreasureSystem, CharInfoSystem, HeroManagePageMgr) are getting the same split. I mark FriendSystem partial and move the field into a separate part of the same class. I don't wrap it in a new service, because existing callers refer to it as a public member of the singleton.

The other part must use the same namespace, selneRo.Project.Assets.Scripts.GameLogic.FriendSystem, and the same partial class, and any base class it names must match. The field also has to stay public with the same type. Otherwise assignments through TSingleton<FriendSystem>.GetInstance() will break. I still need to check where the callback is assigned and invoked. A build plus a check that invoking the callback still returns the assigned list should pin this down.